The game tests build their items by hand, adding a bare component and setting gold, value, fruit type and category themselves. Those values can drift from what the real game hands out, so the tests may pass on items the game never makes. The tests should collide with the same items the game's drops use, with their real values.

At the moment, World.Add<T> makes a new inactive object, adds T, fills its inspector fields with blank objects through Scenes.FillBlanks, runs a setup callback, and then activates the object. The tests use this to make an ItemGold with m_gold 30 and m_value 250, or an ItemFruit with a set category and type. Those numbers are made up in the tests, and the expected results (260 points, 30 gold) are hardcoded to match them. The loaded prefabs and the object pool already exist, because Engine.onLoadPrefab is Prefabs.Fill, so the items can come from there.

My plan is for GameTests to take items from ObjectPoolManager under "GameItemInfo_" plus the row name, and to compute its expectations from the pooled item's m_gold and m_value. After that no caller of Add is left, so I drop it and reword the header comment to say the helper covers prefabs as the Host serves them. The level-up test still needs enough points for 2 exp, so it adds a point3 item to reach that. Tests should check the points and gold against the pooled items' own fields, and that all fruit rows together turn on bonus mode.